When a resized count in a horizontal row is refreshed, the count updates but its sibling elements don't shift to the new size until a later layout pass. The row should settle in the same frame. Errors during the refresh are currently swallowed silently and should be logged so they are visible.

The refresh forces an immediate layout rebuild on this object's RectTransform. Then, if a HorizontalLayoutGroup is found among its parents, it rebuilds GetComponentInParent<RectTransform>(). GetComponentInParent also searches the object itself, and every UI object has a RectTransform. That second rebuild therefore just hits our own rect again, and the group that positions the siblings never recomputes. The fix is to take the rect of the component that actually is the layout group: GetComponentInParent<HorizontalLayoutGroup>().GetComponent<RectTransform>(). That is also the exact object the null check already tests. Walking transform.parent by hand would break if the group sits more than one level up, so I'm not doing that. If this object carries the group itself, the result is the same rect as before, which is harmless.

The bare catch { } hides any failure, which is probably why this went unnoticed. I'll catch System.Exception and send it to Debug.LogException. A test should check that after the refresh in a row, a sibling's anchored position reflects the new width without waiting a frame.